The bloom effect computes an `offset` value from the source render texture's width, but nothing ever uses it. All blur offsets are already derived from the bloom buffer's width. This dead calculation and the confusing pair of names (`offset` vs `offset2`) make the blur code harder to read. Clean it up without changing how the bloom looks.

Right now the method computes two values. `offset` is `_spreadSize` scaled by one over `source.width`. `offset2` is `_spreadSize` scaled by one over `_bloomBuffers[0].width`. Only `offset2` feeds the `_Offsets` vectors for the vertical pass into buffer 0 and the horizontal pass into buffer 1. The source-based `offset` is computed and then dropped. The blur samples in bloom-buffer texel space, so the buffer width is the right basis. The source width was never used.

I'll delete the unused source-based value and keep a single `offset` computed from `_bloomBuffers[0].width`. I'll rename the two `SetVector` calls to use it. The factors of 0.5 and 2.0 and the component layout stay exactly as they are, so the rendered result should be identical. A simple check is to compare a frame before and after with the same `_spreadSize` and buffer size, and confirm the output hasn't changed.